In OpenFileAsync, the check for whether a path is already open in a tab is written out twice: once before loading and again after the async load finishes. Both copies must keep matching identically, so they should share one definition, with behaviour unchanged.

Right now OpenFileAsync searches _tabs with FirstOrDefault. It compares each tab's Session.FilePath, or Session.SourceDrawing when FilePath is null, against path, ignoring case. It does this once up front to focus an existing tab. After DocumentSession.Open finishes on a background task, it runs the same lambda again to catch a tab that opened while this one was loading. In that case the new session is disposed and the existing tab is activated. Because the two lambdas are separate copies, changing the match rule in one place (say, normalising paths) could leave the other behind. That would let duplicate tabs through, or dispose the wrong session.

I'll pull the predicate into a local function inside the method instead of a private method. It captures path, and nothing else uses it. The second check becomes a property pattern, so the result is bound and tested in one step. Each call must still read _tabs fresh, so the post-load check sees tabs added during the await. A test should cover an open that races with another open of the same path in different letter case. The second session should be disposed and the first tab activated.